Namespace aliases for the API interface packages are inconsistent across the implementation classes. One file uses `ER` for `RenmeNia.API.icw2erdia`. Others use `icw`, `icwgcdia`, `wcmeta`, `icw2en`, `icw2element`, and more, for the same namespaces. This makes the generated and hand-written impl code hard to read, search and compare, because the same interface appears under different prefixes from file to file. Each alias should match the name of the namespace it refers to, so that a type is written the same way everywhere. Region labels that mention these interfaces should follow the same convention. Behaviour must not change.

Right now this ER diagram cube dimension edge implementation imports `RenmeNia.API.icw2erdia` under the alias `ER`. It uses that alias for the interface it implements, `ER.ERDiaCubeDimensionEdge`, and for the parameter type of the static `GetERDiaCubeDimensionEdgeImpl`. The `#region` labels go further and read `ER.icw2erdia.ERDiaEdge` and similar. That label is not even a valid path, because `ER` already stands for `icw2erdia`. It only works because region text is free-form.

The underlying need applies to the whole project, not this one file. Sibling impl classes alias the same namespaces under many different names. One uses `icw2element` and `wcelem` for `icw2elem`. Another uses `icwgcdia` for `icw2gcdia`. A third uses `icw2en` for `icw2elem`. A reader cannot rely on grep or on pattern-matching by eye, and any generator or tooling that emits these files probably has to cope with the drift. The simplest rule that removes the ambiguity is that each alias is exactly the last segment of its namespace. In this file that gives `using icw2erdia = RenmeNia.API.icw2erdia;`.

I could drop the alias and add a plain `using RenmeNia.API.icw2erdia;` instead. That risks name clashes, because many of these namespaces probably share type names such as `ARG_*` and `K_*` enums. The impl files qualify many types through an alias for that reason, though not everything: `ARG_ERDiaCubeDimensionEdge` here and `ELElement` in the GC concept node are used unqualified. Keeping an alias whose name equals the namespace's own last segment keeps qualification explicit. It also makes `icw2erdia.ERDiaCubeDimensionEdge` read exactly like the real namespace path. Another option is to pick a short form like `ER` and impose it everywhere. That still leaves readers to learn a mapping, so I prefer the self-describing name.

I need to watch one edge case. An alias named identically to a sibling namespace under `RenmeNia.API` must still resolve to the intended namespace. Inside `RenmeNia.API.impl`, the alias declared in the namespace body takes precedence, and it points to the same target, so resolution does not change. I also have to update every occurrence in the file, including all the `ER.` qualifiers elsewhere in the body. I also need to confirm that nothing declares a member or local named `icw2erdia` that could shadow the alias. Some files also have a top-level `using RenmeNia.API.icw2meta;` or a file-level alias. Duplicating an alias with the same name and target at file scope and at namespace scope is legal. I should still double-check that each file compiles cleanly.

In this file I am changing the `using` line, the base interface in the class declaration, the `GetERDiaCubeDimensionEdgeImpl` parameter, and every region label. The labels become `icw2erdia.ERDiaEdge`, `icw2erdia.ERDiaNode`, `icw2erdia.ERDiaElement` and so on, with their bracketed and dotted suffixes unchanged. The same normalization goes into the other impl classes: the state machine transition edge, the GC concept node, the BP gateway resource, and more. Whatever emits these files should also produce the new alias names, so they don't drift back.

This is a pure rename, so there is no new behaviour to test. The meaningful check is that the whole solution compiles and the existing API tests still pass. Those tests should cover the telegram round trips such as `GetERDiaCubeDimensionEdgeImpl`, because a mis-resolved alias would show up as a compile error rather than a silent difference. A cheap guard would be a check that fails on any alias in the impl folder whose name differs from its target's last segment.